In Formiletken, editing a list cell in place does nothing. The edit box appears, but the typed text never reaches the grid, and the box stays visible. The TemplateTree double-click handler is also never called. Edits should be saved to the cell and the box hidden when focus leaves it.

Formiletken declares itemNew as a plain field TextBox. ApplyItemEdit copies itemNew.Text into lstAddressGrid.SubItem.Text and hides the box. But nothing wires ApplyItemEdit to any event, so it never runs. TemplateTree_DoubleClick has the same problem. The signatures look like designer handlers whose Handles clauses went missing, which is probably why other forms in the project have the same symptom. I'll make itemNew WithEvents and attach ApplyItemEdit to itemNew.LostFocus with a Handles clause. I'll add Handles TemplateTree.DoubleClick as well, even though its body is empty. I prefer Handles over AddHandler in the constructor, because that is the VB idiom the designer expects and the other forms are being fixed the same way.

One edge case: if LostFocus fires before lstAddressGrid has been set by a hit test, the handler dereferences Nothing. That needs a look. A test should show a cell with the edit box, type text, and move focus away. It should then check that the subitem holds the text and that the box is hidden.